Across the plugin code several identifiers are misspelled or say nothing about their purpose. Examples are a request context field spelled "requext", a `Destory` method, and reference counters named like booleans. The names should be corrected so the code reads accurately and is easier to maintain, without changing any behavior.

This class holds a command context and pulls out a request context and a response context in one of its constructors. The request context field is spelled `requextCtx`. It is assigned through `GetCommandRequest` and read in the header lookup that calls `GetValue` and casts the result to `IWMSHeaderLine`. The typo does no harm at runtime, but it is jarring next to `responseCtx`, and a search for "request" misses it. I'll rename it to `requestCtx`. The field is private, so the only references are the declaration, the constructor and the header lookup.

I'm doing this alongside the other renames. In OnlineUserManager, `Destory` becomes `Destroy`, which also means updating its caller and the comments that mention it. The counters `flag` and `enableFlag` become `initCount` and `enableCount`. `temp_OBLENIXConfig` becomes `newConfig`, and the misnamed list-box handler gets a matching name. No new test is needed. The bar is that the build still compiles and behavior stays exactly the same.